Importing a report form file currently restores whatever object graph the chosen file holds, not only report form data. Import should accept only files of the kind the export feature writes, and reject anything else with a clear "not a report form file" message. After a successful import, the file should also be released so it can be opened, moved or deleted again.

In MenuItemInprotReport_Click, the file is opened with FileShare.None and passed to a plain BinaryFormatter. The formatter builds whatever types the stream names, and only afterwards is the result cast to clsReportFormVO. Nothing limits which types get constructed, so an unrelated file is fully materialised before anything notices it is wrong. The stream is also never closed, so the file probably stays locked until the FileStream is finalised. I'll give the formatter a SerializationBinder that resolves only the three value types the export writes: clsReportFormVO, clsPbreportVO and clsPbreport_ctlVO. Any other type name raises a SerializationException saying the file is not a report form file. I compare on type FullName and ignore the assembly name, so files exported from another build of the assembly still load.

One thing still needs a look. If the export graph contains arrays, generic collections or framework types, the binder may be asked to resolve those too, and it would then reject valid files. I need to check what the export actually writes. The exception should reach the existing try block. I'll close stIn right after deserialising. Tests should cover an export-then-import round trip, a file holding some other serialized type being rejected with the message, and the file being deletable after a successful import.